The lobby's character-select scan keeps restarting itself whenever it sees another player's copy, which is never tagged, so overlapping retries pile up and keep renaming the local player. The scan should stop once the local player is found, and the demo start should wait until then.

After a 0.1 s wait, Start goes through the spawned players. The one whose animator is tagged "PlayerAnimator" becomes UISent and is renamed to its netId plus "♥" and the IP address. Every player that is not tagged starts a fresh Start coroutine inside the loop. Only the local player's animator carries that tag, so any other player's copy in the lobby causes a new rescan on every pass, and that never ends. These coroutines also overlap, since one pass can start several, and each one renames the local player again. The current pass also goes on to the DemoVer start whether or not it found anyone.

I am taking the retry out of the loop. After the loop, if UISent is still null, I start exactly one new Start and yield break, so the demo start runs only once the local player exists. Untagged copies are then simply skipped. A test should spawn a non-local copy next to the local player, check that the local player gets the "♥127.0.0.1" name, rename it by hand, and confirm that nothing renames it back.